The ThreadQueue stress test with 50,000 single-task groups only checks that the total number of completion callbacks reaches 50,000. A group reported twice could hide another that is never reported. The test also polls with sleeps. It should prove that every group's completion event fires exactly once, and it should wait for completion directly.

Right now each of the 50,000 GroupTasks gets its own lambda capturing tmpId. The `tmpId >= 0` check looks meaningless, but it is probably there so that every task gets a distinct delegate, and so a group of its own. The assertion only compares the shared tmpCalls counter to 50,000. That means one group finishing twice and another never finishing would still pass. The wait is a loop of DateTime.Now checks and Thread.Sleep(10) with a 20-second cap, which is slow and imprecise.

I will keep the per-task closure and add a comment saying why the capture matters. The closure will also increment its own slot in a per-group array, which gives each group a real use of its id instead of the dummy condition. The callback that brings tmpCalls to 50,000 sets a ManualResetEventSlim, and the test waits on that with the same 20-second bound. I keep the 100 ms sleep after the wait so that any late duplicate callbacks still show up before the total assertion. The test then asserts that every array entry equals 1.